The option screen's sliders for BGM volume, SE volume, text speed and auto display have no visible bar behind them, so players can hardly tell where each track runs. Each slider should show the OptionBarBackground sprite as its bar.

The option panel is built in a loop over four slider/label name pairs, starting at y = 300 and stepping down 100 each time. For each pair the code makes a 600×40 rect and adds a Slider component straight onto it, then places the value text beside it. Nothing is drawn under the slider, so the track is invisible. I mean to keep the rect in a local and hang a child Image named "Background" under it, using the OptionBarBackground sprite. I stretch that image to fill the slider with the existing Fill helper, passing zero position and size. Because this sits in the shared loop, all four sliders get the bar at once and the labels stay where they were.

I still need to check that the "OptionBarBackground" sprite is really present and that S returns something sensible when it isn't. A test should pin that each slider has a "Background" child showing that sprite.